The coordinate-system overlay in the calibration step carries a single generic text label, the same property the caliper lines use. There is no way to say which axis a label belongs to, so the entered physical length cannot be tied to the X axis, and the overlay cannot grow a separate label for the other axis. Each label on the coordinate system should be tied to a specific axis, starting with the X axis. The caliper overlay should keep its single length label and behave as it does now.

Right now this step builds a coordinate-system view model for each camera, one for the input line and one for the last valid state. It writes the canvas string from the camera's `PhysicalLengthViewModel` into a plain `Text` property. That value is copied whenever a coordinate system is cloned: when the input is accepted, when the last valid state is restored, and when a handedness-aware copy is made with `IsLeftHanded`. `LengthVmOnPropertyChanged` also rewrites the label on the input line when a length is edited, then refreshes the canvas. The problem is that `Text` names no axis. The length the user enters describes the X axis, and a single shared label leaves no room for a per-axis label later.

I'm moving the label onto the coordinate-system view model as an X-axis label, `TextX`, and taking `Text` off the shared base, where it now lives only on the caliper view model. I could keep `Text` on the base and treat it as "the X label" by convention, but that keeps the ambiguity I'm trying to remove. Splitting it makes the compiler find every place that set the old generic label. In this file that means every object initializer that copies `Text` from one coordinate system to another, the two initial assignments when the lines are built, and the update in the property-changed handler. Each of these has to read and write `TextX`, or a copy would quietly lose the label. Since `_caliperLines` is probably typed as the base, the caliper handler elsewhere now casts to `Caliper2dViewModel` to set its text. That cast assumes every entry really is a caliper, which is worth confirming.

The `OriginOffsetViewModel` constructor now takes a second argument, which I pass as 0 for each offset created for cameras after C0. What that value means for the offset view model, and whether 0 is the correct starting value, still needs a check against that class.

Tests should pin down three things. The X-axis label on the input line follows length edits. Accepting an input copies the label into the last valid state. Restoring the last valid state, including the left-handed copy, carries the label back. Each coordinate system should still keep its own label for its own camera index.